The 3D preview sometimes shows items from an older geometry collection. When the items change in quick succession, or are cleared, a draw queued for the earlier collection can still run afterward and re-add stale visuals. Only the latest collection should ever appear.

Today Draw3D clears Viewport1.Children and returns early when GeometryItems is null or empty. Otherwise it queues DrawItems(items) through Dispatcher.CurrentDispatcher.InvokeAsync at Loaded priority, so the viewport is laid out before the camera is fitted. Nothing keeps track of that queued operation. If Draw3D runs again before it fires, the earlier callback still executes with its captured items and adds them on top of, or in place of, the newer result. The empty case is the worst: the view should stay blank, but a stale draw fills it again.

I'll store the DispatcherOperation in a field, call Abort on any pending one at the top of Draw3D, and then null the field. This happens before the clear and the early return, so an emptied collection also cancels the pending draw. Abort has no effect on an operation that has already completed, so calling it is harmless. Keeping the deferral matters, because the layout-before-fit reason still holds. A test should change the items twice in a row, or set them and then clear them, and check that only the final state ends up in the viewport.